In the firmware tool's view code, two local variables have misleading or misspelled names. In the file-copy loop that transfers files to the printer, the byte counter is spelled "butesRead". In the routine that picks the firmware project from the local database, the newest entry is held in a variable called "lstReps", which suggests a list of reports rather than a single firmware record. Both make the code harder to read and search. The names should say what they hold, and the behaviour of the copy and the project selection must stay exactly as it is.

The transfer routine allocates a buffer and a counter named butesRead. Inside a while loop it assigns the result of sourceStream.Read to that counter, stops when the result is not greater than zero, and passes it to destinationStream.Write as the count. The project-selection code queries localDB and projects each DataRow into an anonymous object. If any rows come back, it takes the first item after ordering by LocalVersion descending, which is the newest firmware. It stores that item in lstReps, copies its fields into a new TransactionService.PrinterFirmwareInfo for ProjectSelected, and logs the result. Neither name tells a reader what the variable holds: one is a typo, and the other reads like a list when it is one record.

The fix is a pure rename. I use bytesRead for the counter, and newestFirmware for the selected record, because the value is the single entry with the highest LocalVersion. I considered deeper cleanup. The query result could be built straight into PrinterFirmwareInfo, and Count() > 0 followed by First() could become FirstOrDefault with a null check. Either would alter structure and possibly evaluation behaviour, so I leave both alone and keep the task to naming.

Both variables are locals. For bytesRead, I change the declaration and both uses in the loop. For newestFirmware, I change the declaration and every field access in the PrinterFirmwareInfo initializer. I still need to search the rest of the file for any other occurrence of the old names, for example an unrelated copy loop that declares its own butesRead. That one would be a separate local and needs no change for this to compile, though renaming it too would be consistent. The ordering, the Count() check, the field mapping (LocalVersion into Version) and the log message all stay identical.

No behaviour changes, so what matters is that it compiles and that existing behaviour holds. A test worth pinning, if one is feasible, feeds several rows with different Version values and asserts that ProjectSelected gets the highest version and its matching fields. A round-trip copy test should confirm that a file larger than the 2048-byte buffer arrives byte-for-byte identical.